The desktop tool's login manager always connects to a server address that is hard-coded in source, so pointing it at a different server means rebuilding. The address should be settable through the application's configuration. When nothing is configured, the tool should keep using the current default server.

Right now the manager sets the `ServerIp` field to a fixed host string, and the `EhNet` login flow presumably connects to whatever is in that field. Because it is a literal, testing against a staging server or redirecting deployments needs a code change and a rebuild. I want the value to come from configuration under a key, "PrireRaServerIp", and to fall back to the existing host when the key is absent. A config helper in the project's Helpers namespace probably gives me a read-with-default call. If it does not exist yet, I need to add it, plus a commented entry in the app config so operators can find the key.

The `ExpandInterfaces.v1` and `Commons` usings look unused here, so I drop them. I still need to check that nothing in the file depends on them. The field initializer runs when the object is built, so config is read once per manager instance, and edits made while the app runs will not apply until the manager is recreated. Edge cases are a missing key and an empty or whitespace value. Whether empty falls back to the default depends on the helper, and I need to confirm that. A test should check that a missing key gives the default host and that a configured key overrides it.